Some interop calls in Module1 wrap their pointer arguments in explicit (void*) casts that do nothing. The parameters already take any pointer type, so the casts only add noise and make the native calls harder to read. Remove them without changing which values reach mdlElmdscr_operation or mdlModify_elementSingle.

ScanElementDescr passes pInfo, a configscaninfo*, to mdlElmdscr_operation as (void*)pInfo. The two scanner helpers do the same with (void*)scanner, one for mdlModify_elementSingle and one for mdlElmdscr_operation. In C#, any unmanaged pointer converts implicitly to void*, so these casts have no effect. Dropping them leaves the arguments and the native call exactly as they are. The same kind of cleanup is happening in other places, such as the removed IntPtr and VADEditingContext* casts.

I only drop a cast where the target parameter is void*. In ScanElementDescr, (void*)ConfigScanCallback stays, because converting a method group is not a plain pointer conversion, and I am not sure it would compile without the cast. The operation codes (11, and the value from GetScannerFlags), the return value from GetScannerCount, and the comment about reading the count after the modify call all stay as they are. Behaviour should not change. The check is that the code builds and that existing scans and modifications give the same results. I probably also need to check that the parameter types declared in the extern signatures really are void*, so that no overload silently resolves differently.